When the stream runs over the punched TCP path, the first-frame acknowledgement reports its layer as "tcp-punch". FirstFrameAckValidator probably does not recognise that name, so acknowledgements on that path may fail to match. The punched path is an upgrade of the server relay, so it should report the same layer name as the relay.

LayerKey maps each TransportLayer to the layer name carried in the first-frame acknowledgement. It gives "direct-udp", "turn-relay", "server-relay" for WebSocketRelay, and "tcp-punch" for TcpPunch, with anything else falling to "none". The doc comment says these are FirstFrameAckValidator's names. The TCP punch is an upgrade of the server relay and shares its media states, so it should not get a key of its own. Any media state indexed by the "tcp-punch" key is probably either missing or split from the relay's, which breaks acknowledgement on the punched path.

The simplest fix is to fold TcpPunch into the WebSocketRelay arm so both return "server-relay". Adding "tcp-punch" to the validator would be the other way, but that would duplicate state the relay already holds. I'll update the doc comment to explain why the two share a key. A test should check that LayerKey returns "server-relay" for both TcpPunch and WebSocketRelay and that the other mappings stay the same. I'll also look for anything else that still compares against "tcp-punch".